AddMapBorder never finishes when the infos file lists only three patterns. There is then only one wall pattern to pick, and the tool keeps trying to avoid repeating it. It should finish and border the map with that single wall pattern repeated.

The next wall segment comes from IDs[rnd.Next(0, IDs.Count - 2) + 2] inside a do-while that retries while lastPattern equals wallsegm.Item1. rnd.Next has an exclusive upper bound. With three entries it always returns 0, so the pick is always entry 2. Once that pattern has been placed, the loop condition can never become false and the tool hangs. The simplest fix is to retry only when another pattern exists: guard the condition with IDs.Count > 3 and accept the repeat otherwise. Reworking the selection, for example by excluding the last pattern from the candidates, would touch more code for the same result. The nearby comment should state the new behaviour.

The existing test AsksAgainForAMissingMapThenBordersEveryLayer should become a theory. It runs once with the usual Infos and once with a three-entry string, "1/3/6 2/2/2 3/2/3". The test must show that the run ends, that the missing-map message still appears, and that every layer of the 8x8 map gets its border.